Several window tests repeat the same setup by hand. Each one builds the main window for the administrator, starts an STA thread, catches whatever the steps throw into a local variable, joins the thread and asserts that the variable is null. The copies are drifting apart. One test runs its window loop with no catch at all, so an exception thrown there escapes on a background thread instead of failing the test cleanly. The tests should share one way to build the main window and one way to run screen steps on a window thread, with any exception reported as a failure of the test.

The contractor test with the white-list button builds its main window from scratch. It creates an uninitialised licence object, sets one flag on it, wraps the administrator in a `LoginClass` and passes both to `Main`. It then creates a `Thread`, sets the apartment state to STA, and runs the whole screen sequence inside a try/catch that stores the exception in a captured `blad`. After `Join` it asserts `blad` is null. The contract and bill test in another file follows the same pattern almost line for line. This file still imports `System.Runtime.Serialization` only for that licence object.

The second test in this file, the one that collects filled-in NIPs into `wypelnione`, also spins up its own STA thread around `Application.Run(okno)`. It has no try/catch on that thread. Its `blad` is presumably set from inside the `Shown` handler. Anything thrown outside that handler, such as building the form or in `Application.Run` itself, would be an unhandled exception on a background thread. The test would not get a clean assertion failure.

I am moving both pieces into the fixture. `OknoGlowne()` on `BazaFixture` builds the administrator's `Main` with the licence set up the way the tests already do it. `NaWatkuOkna(Action)` is static and creates the STA thread, wraps the steps in try/catch, starts and joins the thread, and returns the exception or null. Each test then reads as `Assert.Null(BazaFixture.NaWatkuOkna(() => ...))`. I keep it returning the exception rather than asserting inside the helper. That way the assertion stays visible in the test and the helper does not depend on xUnit. I also considered a wrapper that rethrows on the calling thread, but returning the exception matches what the contractor and contract copies already do.

Some details have to hold up. Variables the steps assign, like `zapisany` in the contractor test, are still captured by the lambda, and they are read only after `NaWatkuOkna` returns. Since the helper joins before returning, they are set by then. The `SynchronizationContext.SetSynchronizationContext(new WatekOkna(okno))` call has to stay inside the steps, because it must run on the window's own thread for the button's await to resume there. The same applies to the timer that closes `MessageForm`s and the `DoEvents` loop. In the NIP test I keep `blad` and its `Assert.Null(blad)`, because the `Shown` handler still reports through it. The helper's result is a separate check for exceptions that escape the thread body.

Other files need matching edits. The fixture gains the `System.Runtime.Serialization` and `System.Threading` imports. The contract test file drops both imports and uses `baza.OknoGlowne()` plus the helper. In this file `System.Runtime.Serialization` goes away. `System.Threading` probably stays, since `Thread.Sleep` and `SynchronizationContext` are still used here. I should still check whether any other test builds `Main` or an STA thread by hand and should switch as well.

This is a refactor, so the tests are the specification. The contractor test must still find exactly one attachment whose PDF text contains "5250001233". The NIP test must still get the alternating sequence of ten values. The contract test must still save its bill. A quick sanity check is worth doing: make a step throw on purpose and confirm the helper hands the exception back so the test fails, rather than the process reporting an unhandled thread exception.